In the clock telegraph module, several early exits declare a throwaway local `result`, set it to false, and then return it. This pattern is noisy and hides the fact that these are simple failure returns. Each such exit should return false directly, with no change in behaviour.

The method checks `emp_staff_info` and the room info returned by `getBzqRoomInfo(strDeviceIPAddress, ref str2)`. When either check fails, it writes `str2` to the log and then exits through a block-scoped `bool result = false; return result;`. A later method follows the same pattern when `bzqRoomInfo` is null. The local has no other use in those blocks, so it adds a line and a name that tell the reader nothing. I am collapsing each exit to a plain `return false;` after the `WriteLog(str2)` call.

I am not reworking these exits into a shared helper or a single exit point. These are guard clauses, and returning directly is the clearest form. The logging and the returned value stay exactly as they are. The wider logic, such as the wristband and bill selection and `isHnadInfo`, stays as it is. If other branches still use a `result` local, they probably deserve a separate look. No new test is needed, because the null-staff and null-room paths still return false and write the log.